The clan requests lists misbehave in two ways. After a request or invitation is accepted, declined or cancelled, the list keeps showing it until the screen is opened again. The accept button also does the wrong thing on the player's own rows. A player without a clan who sees his own request to join a clan should be able to withdraw it, not accept it. A clan member looking at the invitations his clan sent should be able to cancel them. Both lists should stay current and offer the action that fits each row.

Right now AllianceUserRequestsControl subscribes to RequestsInfo when it builds its controls. It asks the server for the requests once: GetAllianceRequests if the user has an alliance, GetUserRequests if not. Nothing triggers another fetch, so a request that goes away stays on screen. Accept also ignores whose row it is. For _type RequestToAlliance it always calls AcceptMemberRequest, and for invitations it takes the accept path. Those are only the right calls when the row is addressed to the player or to his clan.

For the refresh, I'll move the fetch into its own handler. It runs once at creation with a null argument and again whenever RequestsRemove or RequestsByRemove fires. Clean then unsubscribes all three events, not only RequestsInfo. I could drop the single row locally using the removed event's data. I'd rather fetch again, because the server stays the source of truth and the code path is the same as the first load. The handler ignores its argument, so a removal of either kind triggers a reload. That costs a spare request now and then, and it's harmless.

For the action, a row is "own" when the kind of row doesn't match the player's side. That means a request to an alliance seen by a player without an alliance, or an invitation seen by a clan member. It comes down to one test: (_type == RequestToAlliance) != HasAlliance(). Own requests go to CancelRequestToAlliance, own invitations to CancelRequestToUser, and the rest keeps the present accept calls. The decline path doesn't need to change. Whether the button label should read differently on own rows still needs a look in the prefab and language strings.

A test should cover all four combinations of request type and alliance membership and check which server call each one makes. It should check that either removal event triggers the matching Get call for the current membership. It should also check that after Clean, none of the three events reach the control.